When the client connects to a management server that accepts the TCP connection but never answers, the call hangs forever. The client sends its messages to the server one at a time, so one call that never returns blocks every later one. The client then never recovers, even after a working server comes up on the same port. A call that goes unanswered should be given up after a bounded time, so that later calls go through and the client reaches a real server normally.

The client reaches the server through a `ChannelFactory<IClientManagerService>` held in `this.proxy`, and the Send* methods run one at a time. The teardown path already clears `proxy` and `service`, which suggests `proxy` is set only while a connection is being used. The obvious fix is the binding's own limits, since NetTcpBinding has open and send timeouts. But Mono's net.tcp channel does not apply them while it waits for the server's preamble ack. A server that accepts the socket and stays silent therefore holds the send indefinitely. Tuning the binding is no help, so something outside the channel has to cut the call.

I'll add a periodic timer created next to `downloadRetryTimer`. It fires every minute, which matches NetTcpBinding's own timeouts. On each tick it reads `this.proxy` into a local and compares it by reference with the value seen on the last tick. If the same non-null factory is still there, it calls `Abort()` on it. It then stores the current value for the next tick. Requiring two ticks means a stuck call is cut somewhere between one and two intervals after it starts. Comparing references means a factory created after the last tick is never aborted by mistake. The cost is that a genuinely slow call still running across two ticks is also aborted. A minute-plus call is already well beyond the binding's own limits, so I accept that. I still need to check that the exception from an aborted send goes through the existing failure and retry handling, and doesn't escape or leave `proxy` set. The timer also has to be disposed alongside the other timers at shutdown.

The test should start a raw TcpListener on the management port and accept the client's first connection without answering it. It then stops that listener and starts a real server rig on the same port. The test passes if the rig sees "Ping Running" within a window long enough to cover two watchdog intervals plus retries.